When a height point is deleted, its label stays behind on the foil as an orphan. The label should disappear together with its point, in one undo step, so that undoing the deletion restores both and redoing removes both, without duplicates.

The label element in the terrain namespace only forwards its notifications to the base class today; nothing reacts when its parent height point announces that it has been deleted, so the label lingers. I override OnBaseObjectNotification and, when the sender is this.Parent and the description is Deleted, remove the label through Document.Remove with UndoMode.CreateItem. That records the removal in the same undo step as the point's deletion instead of adding a separate step.

Three guards matter. If the label has no Foil it is already gone. If it IsSelected, the selection delete already removes it, and removing it again would double-record it. If DocUndoManager.IsReplaying is set, Undo or Redo is restoring or removing the recorded label itself, so I must not add a fresh removal. Tests should cover deleting the point alone, deleting point plus label together, and undo/redo round trips that leave exactly one label.